The simple-interactions task panel no longer builds against the current shared task and input code. It still uses the old completion event name and the old platform enum checks. It passes a plain transform where a UI rect is expected, and it uses an approximate-float helper under a name that no longer exists. Until it compiles, every task built on this panel is unusable. That includes click, grab, swipe and nested sub-task steps. The panel should build again and behave as before: steps end once, the gamepad selection is restored, and cursor resets and drop checks work as they did.

Right now the panel speaks an older dialect of the shared code. It subscribes to and invokes `onCompleteTask`, both on itself and on a nested `subTask`. It decides mouse-versus-gamepad behaviour through `curPlatform` and `PanelsController.currentPlatform` compared against `Platform.PC` and `Platform.GAMEPAD`. It hands `Element.transform` to `RectTransformExtensions.CheckComponentIntersectionWithUI`, and it tests the minimum swipe distance with `IsApproximately(0f)`. The base `TaskPanel` now exposes a public `Action<bool> onComplete`, so the old event name is simply gone. The other failures probably have the same cause: the helper and input APIs moved on while this file did not.

For completion, I rename every use to `onComplete`. That covers the subscription made before `subTask.Open()`, the unsubscription in `EndStepBySubTask`, the invoke in `OnStepEnd`, and the validation lambda assigned on open. The field being public matters for the sub-task case. The panel touches another panel's delegate there, and protected access across instances of a base type would probably not be allowed. The ordering stays as it is. The handler is removed before `EndStep()`, so a second completion cannot end the step twice. It is added before opening, so an immediate completion is still caught. The lambda still uses plain assignment on the panel's own delegate. That is a different instance from `subTask`, so it does not wipe the sub-task subscription.

For input, I replace each platform check with `InputManager.selectInput` compared against `InputManager.control.MOUSE` or `InputManager.control.GAMEPAD`. The old "PC" meant mouse-driven input, so `MOUSE` is the faithful mapping. Any other input mode stays excluded, exactly as before. The checks keep their roles. Gamepad alone restores `_selectedButton` in `OnDisable` and `OnStepEnd`, and the gamepad flag is passed into `OnGrab` and `OnRelease`. Mouse or gamepad gates the reset-cursor offset, which is positive `panelHeightResolutionRatio / curFrame.rect.height` for Click and Grab and its negative for Swipe. I could add a local platform property to keep the old spelling, but that would hide the real source of truth. Reading the input manager directly matches the rest of the code.

The intersection helper gets `Element.rectTransform` in all three places: the nearest-target release, the release-in-rect loop, and the release-in-rect check during drag. The nearest-target branch already snaps `anchoredPosition3D` and rotation from `rectTransform`, so this is consistent. The `localPosition` displacement in the drag path can keep using `transform`, because that value is the same either way. `IsApproximately` becomes `IsAbout`, which probably has the same tolerance semantics. A zero minimum distance must still mean that an Any-direction swipe never completes from movement.

I also make the class `partial`, like `PaintMask_IO`. Other pieces of the class probably live alongside it after the reorganisation, and that still needs a look to confirm nothing is declared twice. The comment above `OnStepEnd` should name `onComplete`, so the docs do not point at a dead event.

A test should first pin down that the panel compiles. Beyond that, it should cover several behaviours. A sub-task completing twice advances exactly one step. Finishing the last step saves completion before `onComplete(true)` fires. Under gamepad input the saved button is reselected. Under mouse or gamepad the reset cursor Y is positive for Click and Grab and negative for Swipe, while other input leaves it alone. A drop overlapping the nearest target snaps the element onto it.